The host currently names every loaded plug-in after its assembly, so a plug-in cannot present a readable name of its own. Plug-in authors want the name they declare to be the one the host shows, without renaming the assembly to get there.

When the host loads a plug-in assembly, it picks the first non-abstract type assignable to PlugIn and creates an instance. It then calls RegisterPlugInInfo with a PlugInInfo built from three things. The first is the Guid, taken from the assembly's GuidAttribute or, if that is missing, from plugInType.GUID. The second is assembly.GetName().Name, and the third is the assembly version string. That second value is the problem: it ties the displayed name to the build output name. I could keep passing it as a fallback, but then there would be two competing sources for the name. Instead I will make PlugInInfo stop taking a name, and the name will probably come from the plug-in itself.

That makes the host pass only the Guid and the version. The Guid fallback and the version source stay exactly as they are. The PlugInInfo constructor and anything that reads its name need a look and an update, as do any other places that construct it. A test should load a plug-in whose assembly name differs from its declared name and check that the declared name is what is reported. It should also check that the Guid and the version are unchanged, including the case with no GuidAttribute.